When the "list to Excel" export runs on a folder with no subfolders, the sheet and parcel numbers are read from the file's full path, not from its name. If the chosen folder's path has a dash in it (for example a folder named "Data-1"), the parts shift and the sheet and parcel columns come out wrong. The same parsing is used in a few other places. Sheet and parcel should come only from the file name (commune-sheet-parcel-paper, e.g. "32155-1-9-X.pdf" gives sheet 1 and parcel 9), wherever the folder sits.

In each of the three places, the code works out iname, the file name after the last separator, but then splits arrFile[iDir] on '-'. That is the full path, not iname. arrFMaXa[1] becomes M_Folder (sheet) and arrFMaXa[2] becomes P_Folder (parcel). The comment in the first place even says that any '-' in the folder part shifts the parts. So a path like "C:\root-1\99999-5-10-GT.pdf" yields sheet "1\99999" and parcel "5" in place of 5 and 10.

The fix is to split iname instead, since it is already computed right there. I also want iname itself to be right. Two of the places still find the separator with LastIndexOf('\\'), while the second one already uses LastIndexOfAny with both '\\' and '/'. I'll make all three match, so a path with forward slashes still gives a clean file name. Rewriting the parsing into a shared helper would be tidier, but it touches more. Here the point is only to parse the right string. If a name has fewer than three parts, the Length checks still apply, and M_Folder and P_Folder keep their default of "0".

For the test, the existing flat-folder case only checks that the file name appears. I'll create a folder named root + "-1", put "99999-5-10-GT.pdf" in it, and point txtPath at it. Then I'll run btnDanhSachExcel_Click with optFolder checked, find the row for that file, and assert it holds ">5<" and ">10<". The other two call sites probably belong to other buttons and may need a look for similar coverage.